The co-op consent and estate-sync code has its timing values written inline as bare literals. There are restate intervals of half a second, an answer that is repeated four times, and a 30-second lapse for unanswered questions. The same kinds of literals are scattered through the rest of the title UI code. Nothing shows which numbers belong together, and tuning the timing means hunting down every copy with no guarantee that all of them are found. I want these values named in one place in this file so their meaning is visible and they can be adjusted safely. Behaviour must stay exactly as it is.

In this file the consent handling uses three hard-coded values. Both the asker's restating loop and the answerer's restating loop reset `ask.Restate` to 0.5. A question from this seat lapses into a refusal once `ask.Age > 30d`. An answered ask is dropped once `ask.AnswerRestates >= 4`. Separately, the estate outbox resets `_estateRestate` to 0.5 before re-sending every unacknowledged action. The 0.5 appears three times, and the comments around it ("half a second apart", "each half second") describe it in words. Nothing ties those uses together, so a change to one would silently desynchronise the others. The nearby comment that estimates how long an answer is repeated also depends on these numbers.

I plan to introduce named constants: `ConsentRestateSeconds`, `ConsentAnswerRestates`, `ConsentTimeoutSeconds` and `EstateRestateSeconds`. I give the estate interval its own name rather than reusing the consent one, even though both are 0.5, because they govern different protocols and someone may want to tune one without the other. The other title UI files are getting the same kind of naming: mod-wheel grace, presentation sampling, co-op polling and hero restates. So this is consistent with them and not a one-off. The constants must keep the same values and types: 0.5 and 30 as doubles and 4 as an int. Comparison operators stay exactly as they are. That means `>` for the timeout and `>=` for the restate count, so no boundary moves. The comments that mention "half a second" and "1.5 s" still read correctly after this change. They should probably be checked again if the constants are ever retuned.

There is no intended behaviour change, so any test should pin down that nothing has moved. A local question should lapse just after 30 seconds. Restates should go out every 0.5 seconds. An answered ask should drop after its fourth answer restate. Estate re-sends should stay on the half-second cadence.